In the numeric validator's Validate method, the local that holds the input text is called doubleString. The validator only parses integer types (int, short, long), so the name misleads readers. It should get a name that matches what it holds, with no change in behaviour.

Validate turns the incoming value into text, using an empty string when the value is null, and stores it in doubleString. That text is then passed to int.TryParse, short.TryParse or long.TryParse, chosen by a case-insensitive match on NumericType. No double parsing happens anywhere in the method, so the name probably dates from an earlier design. Anyone reading it could expect floating-point handling that doesn't exist. I'm renaming it to numberString. That is neutral across all three integer branches and stays accurate if another numeric type is added later.

This is a rename of a method-local variable, so it changes nothing outside Validate. I'll update every use inside the method. The null-to-empty conversion, the TryParse calls, the fallthrough where an unknown or empty NumericType leaves validate true, and the ErrorMessage result all stay as they are. Existing tests should pass without changes. One worth keeping is "40000" passing as int but failing as int16.